The life shop popup in InGameLifeShopPopup passes bare numbers for the coin shop location and the starter-pack check scene. Nobody can tell what 4, 2 or 3 mean, so these values are easy to get wrong in analytics. They should be replaced with named, self-describing values, and the behaviour must not change.

In this branch of InGameLifeShopPopup, the popup closes and re-queues itself. It then sets GameGlobalData.CoinShopLocation to 4 and queues the package coin shop popup. After that it calls NetworkManager.CheckStarterPack with 2 or 3. It picks 2 when neither LEVEL_INFO_POPUP nor popup 21 is queued, and 3 otherwise. The numbers carry meaning for statistics, but nothing in the code says what that meaning is. I want to use the named constants under STATISTICS.SHOP: LOCATION.LIFE_SHOP for the location, SCENE.MAIN_LIFE for the first branch and SCENE.INGAME_LIFE for the second. That naming fits the condition, since having a level info popup queued probably means we are in game.

What matters here is that the values stay the same. Before switching, I need to confirm that LIFE_SHOP equals 4, MAIN_LIFE equals 2 and INGAME_LIFE equals 3. I also need to check that their types match what CoinShopLocation and CheckStarterPack accept, for example int constants and not an enum that would need a cast. The literal 21 in the condition stays as it is here. A check should show that each branch still sends the same location and scene values as before.